In the Set Limits dialog, two limit boxes are in each other's places. The box under "Max. reverse" on the AIS row actually holds the VHF forward limit, and the box under "Min. forward" on the VHF row holds the AIS reverse limit. Entering limits where the headings say saves them to the wrong settings. Each box should sit under its own heading and row.

Inside groupBoxLimits, textBoxAIS_Reverse is placed at (132, 55) and textBoxCH70_Forward at (224, 26). Judging by the other boxes, the 26 line is probably the AIS row, the 55 line the VHF row, 132 the "Min. forward" column and 224 the "Max. reverse" column. So these two controls have swapped positions. Their names, tab indices and save logic look fine. Only their locations are wrong. The smallest fix is to swap the two Location values in the designer code: AIS reverse goes to (224, 26) and CH70 forward to (132, 55). Renaming the controls or rewiring the save handler would touch code that is already correct.

A test that looks controls up by name cannot catch this, because the names are correct. The new test opens the dialog from the menu and finds each box by geometry instead. It takes the TextBox whose Top is within 10 pixels of the row label and whose Left falls within the column heading's span. It fills in AIS and VHF forward and reverse, saves, and checks config lines 9 to 13 for 110, 11, 6000, 120, 12. The 6000 in the middle is probably a default that the test leaves untouched. The test deletes the config file first so it starts from known defaults.